In the batch-loading code of MainWindow, some local variable names no longer match what the variables hold. The preview that stays on screen when an exact model fails is called "unavailable", though it is the fallback still on show. The list of batch sources that did not survive binding is called "dropped previews", though it holds sources, not previews. Rename these so the code reads as it behaves, with no change in behaviour.

When a model fails to load, the batch loop calls FindReusablePreview(fullPath). If that finds an earlier preview, it marks the row visible with it through MarkBatchPreviewVisible. It also records in the diagnostic payload whether that happened, under a field already named fallbackPreview. The local is called unavailablePreview, which suggests the opposite of its role. I'll rename it fallbackPreview so it matches both the payload field and the comment above it. The anonymous object then reads "fallbackPreview = fallbackPreview is not null". That is legal C# because the member name and the local are separate; I just need to check that it still compiles and that the serialized key stays unchanged. Later in the method, droppedPreviews is filtered from shownSources: sources still present by Id whose OriginalPath no longer appears in _nativeSources. Those are sources that failed to bind. A preview is only looked up for them afterwards through FindReusablePreview, so unboundSources describes them better.

The names in the smoke/werkstand test path get the same treatment: smokeSources becomes testSources at every use, including the DistinctBy cleanup. No logic, conditions or messages change. A test only needs to confirm that the build passes and that the diagnostic payload still has the fallbackPreview key with the same boolean meaning.